Dragging the borderless timer window, or its About box, with the left mouse button makes the window jump on the first move instead of staying put under the cursor. The point where the user grabs the window should stay under the pointer for the whole drag, in both forms, so moving them feels natural.

Both forms move themselves in OnMouseMove by placing the window at the cursor plus an offset held in Origin. As far as I can tell, nothing records that offset at the moment the button goes down. So the first move uses a stale or default Origin, and the window snaps away from where it was grabbed. The fix belongs where the press happens. I'll override OnMouseDown in each form, call the base first, and for the left button only store Origin as Location minus Control.MousePosition. Working the offset out inside OnMouseMove would not work, because it cannot tell the first move of a drag from the ones after it. Other buttons should leave Origin alone.

The About form needs the same override as the main form. For the test, I'll call the protected OnMouseDown and then OnMouseMove through reflection, both with a left-button event. Both calls read the same real cursor position, so a correct offset must leave the Location unchanged. Wherever the cursor happens to be, the main form should stay at 30,40, and the About form, reached through WhileAboutIsUp, should not move.